Several identifiers in the balloon game's code are misspelled. The collision method is spelled "CheckCollissions", the fourth-level timer setup method is "AddFourthLevelTImer", and a comment in the MainPage constructor repeats the first typo. In ArrowWrapper, the constructor parameter is "cnvParet". These names make the code harder to read and search. The wanted result is the correct spellings everywhere, with no change to how the game behaves.

The page's frame update calls a private method spelled CheckCollissions before it calls CheckBaloonsBounds. The tick handler calls AddFourthLevelTImer when tickCount reaches 30, and that method sets fourthLevelTimer's interval and hooks up FourthLevelTimer_Tick. The comment in the constructor explains that the BaloonExplosion clip is stopped when it ends so the next Play() starts from the beginning, and it names CheckCollissions, so it has to follow the rename. The typos carry no meaning. They make a search for "Collision" or "Timer" miss these spots, and the collision method sits close to the isCheckCollisions flag that ArrowWrapper sets, which is spelled correctly.

I am renaming in place instead of adding correctly spelled wrappers, because both methods are private and wrappers would only keep the misspellings alive. Each method has a declaration and a call site in this class, so I will change both together. I will also grep the project for any other use of the old names. In ArrowWrapper, I will rename cnvParet to cnvParent in the constructor signature and in the argument passed to base. The parameter is positional, so callers are not affected. The order of the frame update stays the same: collisions are resolved before the bounds checks. A test only needs to confirm that the project builds and the game plays as it did before, with the fourth-level timer still starting at the 30th tick.